In ApiServiceController, two methods run events through the compute manager and gather the results into a local list of ScriptingClientEvent. The list is named activeEventDefinitions, but it holds computed client events, not event definitions, and one of the methods also has a real `eventDefinition` variable nearby. The name misleads anyone reading or debugging these paths. The local collection should be named for what it holds. Behaviour, return values and the API surface must stay exactly as they are.

Both methods build a List<ScriptingClientEvent>. One handles client occurrences and calls computeManager.ProcessOccurencesData; the other handles event details, loops over eventManagerConfiguration.Generators and calls computeManager.ProcessEventData. Each method wraps the results in new ScriptingClientEvent instances, adds them to the list and returns the list as an array. The list is named activeEventDefinitions. That is wrong on two counts: nothing in the list is a definition, and nothing filters it to "active" entries. In the occurrences method the name also sits next to `eventDefinition`, which comes from EventDefinition.FromId, so a reader can easily think the two are related.

I am renaming the local to clientEvents in both methods, since it matches the element type ScriptingClientEvent. A name like resultEvents is already taken by the per-iteration variable inside each loop, so reusing it would shadow or clash with it. Changing the element type or adding any filtering would change behaviour, which this task does not call for. The variable is method-local and is declared, appended to and returned only within each method, so every use sits inside those two methods. No caller or other file depends on the name.

The change only renames a local variable and does not change any runtime behaviour. Existing tests for these endpoints, if any, should keep passing unchanged. The thing worth checking is that the project still compiles, which confirms no stray reference to the old name is left.